When a BiPRO data type value such as an ISIN fails format validation, the message that comes back is tagged as an interface (Schnittstelle) message instead of an error. Callers that filter or display by message kind therefore misclassify ordinary validation failures. These failures should be reported as errors.

Today the ISIN check runs the input through the `l_datensatz` regex. On a mismatch it asks the `BT_MeldungsFactory` singleton for a message with `BT_ST_Meldungsart.Schnittstelle` and `Properties.Resources.FormatFalsch`, wraps that in a `BT_Exception`, sets `_e` and returns false. The text and the control flow are fine. Only the message kind is wrong: a bad ISIN is a plain validation error, not an interface problem. So I switch the kind to `BT_ST_Meldungsart.Fehler` and keep the resource, the null argument and the return path unchanged.

The same pattern of Schnittstelle plus a resource text (FormatFalsch, TextZuLang, TextZuKurz, WertZuGross, WertZuKlein, FalschesDatum…) appears in the sibling validators in `SYRIVO.Net.DM.Bipro.Datentypen`. They all need the same change so the kinds stay consistent, and any remaining ones still need a search. A test should feed an ISIN that does not match the regex and assert three things: the method returns false, `_e` is set, and its message kind is Fehler with the FormatFalsch text.